Each game test shares one process, so whatever static state one test leaves behind in the game's code is still there when the next test starts. Results then depend on test order. Every start from the test helpers should see the game's statics exactly as a new process has them, just as the host's restarts do.

Today `FreshProgress` only gives each start a new temp folder for prefs and the level store, set through `PROGRAM_PREFS_DIR` and `PROGRAM_LEVEL_STORE`. Static fields in the game code are never reset, so caches, singletons and collections from earlier tests carry over. The host already handles this for app restarts with `Statics`, which keeps a snapshot of the statics and puts them back. Its comment says arrays and generic collections are copied, so additions from a run are dropped. Rather than writing a second reset mechanism in the tests, I'll call `Statics.Restore()` at the start of `FreshProgress`, which `Start` also goes through.

The snapshot has to be taken before any test runs game code, otherwise it would record an already dirtied state. A `[ModuleInitializer]` in `Play` that calls `Restore` covers this. As I read it, the first call probably records the snapshot and later calls restore it. I still need to confirm that in `Statics`, and confirm that the test assembly can see the internal class. I'm marking the class `internal` explicitly to make that intent clear. A test should mutate a game static, start again, and check that the value is back to its start state no matter which test ran first.